The research bonuses that techs give to troop attack and health come out one level short. Each researched level should add 4% of a unit's base attack, or 2% of its base health, but the first level researched adds nothing and every later level is worth one level less. A third class of troops also gets no bonus from its attack or health techs at all, however far they are researched. Players pay for research that has no effect. Bonuses should scale with the researched level, and every troop class should get its tech's bonus.

In `GetATKAdd` and `GetHealthAdd`, `techLvl` starts at 1 and the result uses `(techLvl-1)` times the percentage. That only works if a tech's saved `techLevel` already counts one level before any research. I read the saved level as the number of researched levels, so a missing save entry means nothing researched. Under that reading, the first level yields zero and every later level is one short, which is the off-by-one players see. The doc comments say the same thing: "level 6 gives 50*5*0.04".

The cleaner fix is to treat the saved value as the count. I start `techLvl` at 0 and multiply by `techLvl` directly. The other option is to keep the subtraction and add one to the saved level at every read. That would spread the same mismatch into each caller, and the default for an untouched tech would still read as "level 1". With 0 as the default, a missing dictionary entry still gives a bonus of 0, as before. I will update both summaries so their examples match: base 50 at level 5 gives 10, and base 200 at level 3 gives 12. The health example in the current comment matches the old formula, because level 4 is three levels above 1 and 200×3×0.02 is 12.

The third branch tests `initial=="T"` before it looks up TE9 and TE3. The troop codes for that class probably start with "F", so the branch never matches and those techs are dead. I am changing it to "F". I still need to check the army templates to confirm no codes begin with "T", and to see which initial the middle branch uses. The `Substring(0,1)` call still needs a non-empty `armyCode`, and the comment already says so.

Anything that shows these numbers to the player should be checked: the tech screen, army info, and unit stat setup that adds these bonuses. If any of them compensates for the old off-by-one, it needs changing too. Tests should pin down a few cases. An unresearched tech gives 0. Base 50 at TE8-style level 5 gives 10. Base 200 at level 3 gives 12. An "F" unit picks up its TE9 and TE3 levels.